Two spots in InGameIntro carry redundant syntax. One is a cast on the copy of each character sprite loaded from Resources. The other is a `global::` qualifier on the game-mode enum check that gates loading the HUD. The noise makes the code harder to read and trips IDE warnings. It should be cleaned up with no change in behaviour.

In the loop that fills `characterImages`, each slot gets a copy made with `Instantiate` from `Resources.Load<Sprite>("Characters/character_" + (a + 1))`, followed by `as Sprite`. `Instantiate` is generic, so with a `Sprite` argument it already returns `Sprite`, and the cast does nothing. Dropping it leaves the same result, including when the resource is missing: the load yields null, and `Instantiate` with a null original probably throws in both forms.

Later, the check that skips the additive `SceneManager.LoadScene("HUD", LoadSceneMode.Additive)` compares `RALVENIXGameConstants.gameModePF` against `global::GameModePF.BLUEPRINTS_DRIVING`. The `global::` prefix only matters if another `GameModePF` in scope could shadow the global one. Before removing it, I still need to check that nothing nested or imported with that name exists, otherwise the unqualified name could resolve differently. No other files need to change. A test should pin down that the HUD loads in every mode except BLUEPRINTS_DRIVING and that each character slot still gets a copy of character_(a+1).